Deleting an XML template, either by its own id or all templates tied to an XSD base id, reports success and commits, yet the rows remain in plantillas_xml. Both deletions should actually remove the matching rows, so that stale templates stop showing up and being used.

In both delete methods the code builds the delete plantillas_xml statement into cmdSQL, one filtered on id_plantilla_xml and one on id_plantilla_xsd_base. If InicioTransaccion is set, it then commits. Nothing in between runs the statement on cnx, so the method returns normally and the commit covers no delete. Work done earlier in the method may still be committed, but the template rows are never touched. The fix is to call cnx.ExecuteNonQuery(cmdSQL) right after the string is built and before the conditional commit, so the delete happens inside the same transaction the method may have started.

I'm keeping the existing string building, including CadenaParaSQL(IdPlantillaXSDBase ?? ""). A null base id then means deleting where the column equals an empty string, which matches nothing and does no harm. A test should create templates, call each delete, and check that the rows are gone. It should also delete by XSD base id and check that templates under another base survive. Other delete methods in the project that build SQL without running it probably deserve a look too.